The client-side battle network commands that apply attack results from the server are hard to read. The handlers for a damaging hit, a heal and a missed attack use terse locals such as f, fi, ft and wi for the fighter collection, the attacker, the target and the weapon. In the damage handler the attacker and target differ by one letter, which makes it easy to swap them by mistake. These handlers should read plainly, with names that say which fighter is which. Behaviour must stay exactly as it is.

The damage command's handler gets the battle's fighter collection. It looks up the attacker by AttackerId and the target by TargetId, and returns early if either is null. It then writes the server's action times onto both fighters and the server's health and facing onto the target. Next it picks MainHand or Offhand from the attacker depending on MainHandWeapon, builds FighterDamagedTargetEventArgs and fires it through the client. All of this is correct. The trouble is the naming: fi and ft sit side by side, and every SetActionTime or SetHealth call hangs on telling them apart.

I am going to rename the locals to fighters, attacker, target and weapon, and change nothing else. Every call, every null check and the argument order of the event constructor stay as they are. I'm not pulling the shared lookup-and-weapon logic into a helper, even though the heal and miss handlers repeat it. Each handler builds a different event type, and each writes slightly different state: the miss handler has no target, and the heal handler sets no facing. A rename is the smallest change that fixes readability without any risk of changing behaviour. I will apply the same names in the heal and miss handlers so that the three read alike.

The one thing to check is that attacker and target line up exactly with the old fi and ft at every use. That matters most for the MyFighter arguments to the event, where a swap would compile and then quietly misreport who hit whom. Existing tests on the fired event's attacker, target and weapon, and on the target's health and facing, should pass unchanged.